The Android POS presentation code still imports the old MelriVik.Omni namespaces. The shared Omni libraries now expose their types under LSRetail.Omni, so these usings no longer match and the project needs to resolve against the current library namespaces to build.

This file imports five namespaces under the old MelriVik.Omni root: Base.Retail, Pos.Items, Pos.TenderTypes, the Android dialog extensions, and the Omni service Pos client. The same rename touches the rest of the presentation layer. Several other files move their MelriVik usings to LSRetail, and some fully qualified names change with them, such as the Log type and the AsyncDialog.PosDialogResult reference. Because the change spans the project, I keep this file in step. The simplest fix is to swap the root segment and leave each sub-path as it is. Aliasing the old names would only hide the drift.

Elsewhere the rename also covers the payment domain and the exception type. Some files change "using Presentation.Utils.Utils" to a using static form. This file imports only Presentation.Utils, so it needs nothing there. I should still search this file for any fully qualified MelriVik references. The real test is a clean build with no MelriVik identifiers left.